The combined TR RTC report builder no longer fits the shared logic around it. It still uses extension-style helpers for things like reading used income types, resolving a category's income type, adding report children by code, and writing inclusion-weighted values. It also names entity types such as Company and CompanyIncomeCategory without saying which namespace they come from. The class should use the TR RTC helpers its sibling report builders now use, so the project builds cleanly. The report's layout, values and totals must stay exactly as they are today.

Today the builder reads used income types through `companyData.GetUsedIncomeTypes()` and resolves each category with `cic.GetIncomeType().Value`. It adds section and item children through `AddChildByCode` and builds item codes with `CreateReportCodeString`. Values are written with `pivotData.SetValue(value, company.InclusionPercentage, pivotDataTotal)`, and the per-income-type sections are merged with the `Default*` comparers. Finally it calls `ForEach` directly on the lazy `Zip` result. All of these lean on extension methods or general-purpose names. The sibling builders are moving to the TR/CTC-specific names: callers now pass company data before template groups, and key helpers become `GetCTC...Key`. These extension calls are probably what stops this file resolving cleanly.

The type names are part of the same problem. The neighbouring files alias Company, CompanyIncomeCategory and similar entities, and one of them now maps Workbook to the DevExpress type. That strongly suggests the same short names exist in more than one imported namespace. I'll alias Company, CompanyIncomeCategory and CalculationItem to the `Framework.Model.Entities` types, matching the aliases already at the top for TaxPeriod and TemplateGroup. That is less noisy than qualifying every use inside this long method.

For the helpers, I'll route every call through one named helper, not a mix of extension and static calls. That means `GetUsedIncomeTypes(companyData)`, `GlobalLogic.GetIncomeType(cic)`, `GetOrAddTRRTCChild<T>`, `AddTRRTCInclusionValue`, `FormatTRRTCItemName` and the `CompareRTC*` comparers. `GetOrAddTRRTCChild` takes its trailing arguments as an explicit `object[]`, so the old calls translate directly: `cgd`, the caption string, or `calculatedItem` with `displayText`. I need to confirm that its get-or-add behaviour matches what `AddChildByCode` did when a code already exists. If it differed, the RTC_K and "Minimum percentage" / "Less transitional credit" rows could duplicate or collapse. The same check applies to `AddTRRTCInclusionValue`: it must still scale by the inclusion percentage and feed the Total cell, as the comment above those calls says.

The merge step needs care. `combinedSection` is an `IEnumerable` built by chained `Zip` calls, so it is lazy, and `ForEach` on it relies on an extension. Calling `ToList()` first forces the merge to run exactly once and uses `List<T>.ForEach`, so nothing depends on that extension. `Zip` stops at the shorter sequence. Each income type's section list should have the same length, so I expect no sections to be lost, but that is worth keeping in mind.

The edge cases keep their existing order. The early return when `incomeTypes.Count == 0` still comes before `incomeTypes[0]` is read. Every `.Value` on the resolved income type still follows the `IsRefined == null` skip, so the nullable is never dereferenced empty. The RTC_L and RTC_M branches still key capex data by the company-and-description string, and the Sequence 6 and 7 capex lookups are unchanged. I also need to check that this file's table-builder signature matches the new argument order the callers use, with company data before template groups.

A test should build a combined report for two companies with categories across two income types, at least one of them with capex. It should assert that the merged sections match the current output cell for cell, including inclusion-weighted values, Total columns and the fixed RTC_K captions. It should also cover a single income type, which skips the merge loop, and no used income types, which should give an empty report. The RTC_J "Royalty net expense" row must still be reachable at the path the TR CTC code reads.